From stage 21 onward, the boss's movement timing should hold at its fastest setting, one step every 4 frames, instead of drifting or breaking as the stage number keeps rising. Late-game stages such as 26 must still move the boss at a predictable, playable pace.

The boss's step timing is probably derived from per-stage frame counts that shrink as the stage number grows. Nothing appears to stop those counts at their floor once the stage passes 20. Past that point the derived interval probably falls below 4 frames, reaches zero or goes negative, or reads past the end of a per-stage table, so the boss either races or stalls. I want the counts clamped at their floor for every stage from 21 up, so the existing progression for early stages is left untouched. I prefer this to extending a table or special-casing particular stages, because a clamp covers any stage number, however high.

The test should go straight to a late stage with GoToStageScreen(26). After 62 frames it checks that the boss's localPosition.x is 2.06. Four frames later it should be 1.66, exactly one step. This pins both the phase of the movement and the 4-frame interval at the floor. Stage 21 itself is the boundary I need to keep in mind. It is also worth checking whether other timing values derived from the stage number need the same clamp.